The designer's large and small toolbar images are built from embedded PNG resource streams that are closed right after loading. The images can then fail later, for example when drawn or saved. Each image should stay valid for as long as it is used, with no open streams left behind.

Right now the constructor opens each embedded PNG stream from the manifest and builds LargeImage and SmallImage directly from it with the Bitmap(Stream) constructor. It then closes the stream. GDI+ expects the stream behind a stream-constructed Bitmap to stay open for the bitmap's whole lifetime. Closing it early is a well-known cause of later "generic error" failures when the image is rendered, cloned or saved. Leaving the streams open would avoid that, but it leaks a stream per image.

Instead I'll decode into a temporary Bitmap and copy it with the Bitmap(Image) constructor, which produces an independent bitmap. Then I dispose the temporary and close the stream. The copy may use a different pixel format than the source, which should be fine for small PNG icons, though I should check that transparency still looks right. A missing resource still throws as the existing comment warns. A test should build the object, then draw and save both images and check that their sizes match the sources.